Setting IsEditing on an EditableTableCell does nothing visible. The cell keeps showing its read-only text and never brings up its edit box. Toggling editing on should show an editable text box holding the cell's current text. Toggling it off should return to the plain text display.

EditableTableCell has an IsEditing styled property whose setter just calls SetValue. The cell already has an UpdateEditState method that takes the editing flag, but nothing runs it when the property changes. Assigning IsEditing therefore leaves the visual state as it was. The swap could be wired into the CLR setter, but bindings, styles and SetValue calls bypass that setter. So I'll register a class handler on IsEditingProperty.Changed in a static constructor. It calls UpdateEditState with the current IsEditing for every instance and every source of change.

I'm assuming the cell's content is a Border whose child switches between a TextBlock and a TextBox. I'm also assuming UpdateEditState copies Text into the TextBox when editing begins. Both still need checking against the method body. The test should build a cell with Text "A1" and confirm the content is a Border. It then sets IsEditing to true and expects a TextBox child with "A1", and sets it back to false and expects a TextBlock child again.